Serializing this OAM structure drops any bytes that parsing could not interpret: they are not written back after the battery backup field. Cloning also leaves them out of the copy, along with the cached width. Round-tripping and copying a structure with trailing unknown data should reproduce it byte-for-byte.

The write method currently emits the known fields and ends with BatteryBackup when HasBatteryBackup is set. It never emits unparsedBytes, even though the structure keeps them, so any trailing data the parser could not interpret is lost on re-encoding. The clone method copies Interfaces (as a cloned list) and BatteryBackup, but not widthCache or unparsedBytes. A copy therefore probably reports a different width and writes fewer bytes than the original. I'll write each byte of unparsedBytes after BatteryBackup when it is non-null, which matches where leftover data would sit after parsing. I'll also carry both fields over in the clone.

Sharing the same unparsedBytes array between original and copy is acceptable as long as nothing mutates it in place. I should still check that assumption, because the comment about Interfaces stresses isolation. I also need to check whether widthCache already accounts for the unparsed bytes. A test should parse a buffer with extra trailing bytes, write it back, compare it to the input, and do the same with a clone.